The sandbag's talk chance does not behave like a percentage. With the talk probability set to 0, the sandbag still speaks about one time in 101, and every other value is slightly off. The setting should read as a plain percent chance, so that 0 means it never talks.

Right now, when no speech coroutine is running, SandbagCtrl rolls Random.Range(0, 101). The int overload excludes the upper bound, so the roll falls in 0..100. It then passes when the roll is less than or equal to _sandbagTalkProb. That gives 101 possible outcomes and an inclusive comparison. A setting of 0 still passes on a roll of 0, and a setting of N passes N+1 times out of 101, not N out of 100.

The fix is to roll Random.Range(0, 100), which gives 0..99, and to pass when the roll is strictly less than the chance. That way 0 never talks, 100 always talks, and each value in between is exactly that percent. I could keep the 0..100 range and special-case 0, but that still leaves every other value a little off.

A test should pin down three cases: a chance of 0 never starts speech, a chance of 100 always does, and the comment should state the percent meaning. Configured values above 100 still need a look.